The sync service knows its systems only through the abstract AllSystems list. It has no record of which added systems actually take part in the sync start/update/destroy cycle. The service needs that set, kept in the order systems were added, so it can drive the cycle over exactly those systems.

Right now JNSyncService, an Entitas Feature, exposes AllSystems and DeltaTime and a lookup that returns the first system assignable to T. When a system is added through the base Systems.Add, nothing records whether it takes part in the sync lifecycle. Code that needs to call the sync callbacks probably has to rely on AllSystems or filter the Entitas collections itself. The simplest reliable place to capture these systems is Add, because every system goes through it. I'll override Add, check whether the system implements IJNSyncCycle, and append it to a protected list, _syncSystems. Then I return base.Add so Entitas registration still happens as before.

I'm choosing Add over walking AllSystems because AllSystems is declared as JNBaseSystem[], and whether it covers every added system still needs a look. Add sees each one regardless. A system added twice gets recorded twice, which matches Entitas's own behaviour. Add order has to be kept. Subclasses will iterate this list, so they need a look. Tests should check that only sync-cycle systems are recorded and that the order is preserved.